Nearly every UI test begins with Start(settings: PopupSeen.Settings(Backend)) just to get past the first-launch popup. That is noise, and new tests can forget it. A plain Start() should give a phone that has already seen the popup. Tests should only pass settings that actually matter to them.

Every test in this events file, and in the many other test files, begins its session the same way: Start(settings: PopupSeen.Settings(Backend)). Some also pass a deviceCode. The only job of this argument is to pre-seed the settings so the popup counts as already seen. Otherwise the tests would land on it instead of the home page. The contact test is different. It takes that dictionary and adds LiveSupportStartHourKey and LiveSupportEndHourKey.

My plan is to make Start itself merge the popup-seen settings into whatever the caller passes. Then a test writes Start() or Start(deviceCode: ...) and lists only what it cares about. I prefer this to keeping the helper and renaming it, because the popup state is a default for every test, not a choice each test makes. The contact test can then pass a plain Dictionary<string, string> holding only its two hour keys, so that file needs the System.Collections.Generic import. I still need to check how Start merges the two. The caller's keys should win if they overlap. The existing tests already pin the behaviour down, for example by asserting the Fuar ve Etkinlikler tile offers Fuarlar right after the start.